The reply records for the NF-e query, the CT-e query, the registry (cadastro) query and the NF-e cancellation exist only as empty placeholder structs. Some carry just a declared size, and others have no layout at all. Because of this, managed code cannot fill these replies for the desktop host. The web-service jobs the host relies on need real layouts whose offsets match what the existing code already assumes. With those layouts, the jobs can run in managed code and hand back filled records.

Today this file declares several reply records as empty structs. tagREG_NFECONSULTANF_RET_NFSNFEPS, tagREG_CTECONSULTACT_RET_NFSNFEPS and tagREG_NFECANCELAMENTO_RET_NFSNFEPS have no layout attribute. The protNFe/protCTe entries (Size 1520) and the registry infCad entry (Size 6900) are opaque explicit-layout blobs. That works while managed code only passes pointers to them. Now I want parsers and job drivers that write into their fields, so they need real field offsets.

I could fill them in here, but this file is meant to hold opaque placeholders for records that are only pointed at. So I would rather delete these declarations and define the records with fields in a separate file alongside the parsers. If I kept both, the types would be defined twice and would not compile.

The sizes must not drift. Both protocol entries stay at 1520 and infCad stays at 6900. The offsets have to agree with what the code already reads: the cancellation offsets in Module1.dtw, and the x86 array slots the RELEASE_REG_* helpers touch. So the first protNFe sits after those slots at 4584, and the first protCTe at 4280. The neighbouring RETCANC records stay here untouched.

A test should check the size and key offsets of each struct with Marshal.SizeOf/OffsetOf against these numbers. It should also confirm that a parsed reply lands in the expected fields.